The dialog, graphics and sound code compare difficulty levels, the dynamic ball speed setting (Kv_dynamisch), the player type and the 3D object kind (Objekt_Art) against bare numbers. The dialog also labels difficulty levels one step differently from the internal names. Named values are wanted that other parts of the game, including shared enumerations, can reference.

The class that holds the SS difficulty enum (probably BLOCKER_GLOBALS, since the new shared enumerations refer to BLOCKER_GLOBALS.KGDYN and BLOCKER_GLOBALS.ST) has only SS with SEHR_LEICHT through INDIVIDUELL. The dialog calls those same levels leicht, mittel, schwer, sehrschwer, teuflisch and lernen, so its "leicht" is internally SEHR_LEICHT. I add STUFE with each member set to the matching SS value, not its own numbers, so the two can never drift apart. KGDYN names the bits of Kv_dynamisch: linear 1, exponentiell 2, Einstellung 255 as the mask for the setting part, and dynamisch 256 as a separate flag. The shared KUGELVAR enum builds directly on exponentiell and dynamisch. MITSP gets only menschlich = 0 for now. OBJ names the Objekt_Art bits Fussball 1, Kugel 2 and Handball 4.

Call sites that still use raw literals probably need replacing, and that still needs a look. A test should check that every STUFE value equals its SS counterpart. It should also check that KUGELVAR.Stilletreppe resolves to 256 and stays outside the Einstellung mask, so masking the setting never strips the dynamisch flag.